The snapshot returned by getBuiltinTokensConfig carries an internal tokens version counter that is not part of the configuration it describes. It should hold only the override flag and the removed and modified keywords. Separately, checkSyntax keeps a token list it never uses.

Today getBuiltinTokensConfig takes TOKENS_LOCK and builds a BuiltinTokensConfig from overrideBuiltinTokens, removedBuiltinTokens, modifiedBuiltinTokens and tokensVersion. The nested class stores that counter in an internal readonly version field. Callers get a value object that should say which keywords are overridden, removed or renamed, and the version number adds nothing to that. Deciding whether cached tokens are stale probably belongs to the lexing path, which can compare against the live counter, not a copy held in a snapshot. Keeping the field "just in case" only invites code to trust a number that can already be out of date. So I drop the constructor parameter and the field, and I leave the static tokensVersion itself alone.

Before that I still need to search for any reader of BuiltinTokensConfig.version and any other place that calls the four-argument constructor. In the other file, checkSyntax assigns getInitialTokens() to a local it never reads. I keep the call, because re-lexing after a dependency change is what resets syntaxStatus, and I note that in a comment. A test should confirm that the snapshot still reports the override flag and the removed and modified tokens. It should also confirm that checkSyntax on an expression gives a fresh result after a built-in keyword is renamed.